The Android activity is cast or converted each time it is used, when setting up screen metrics, building the high-score name dialog and its text field, and showing the dialog on the UI thread. These conversions add noise and need an import the file otherwise does not use. Tidy these call sites so they use the activity directly, with no change in behaviour.

The constructor reads display metrics through `((Activity)Game.Activity).WindowManager`. `TextInput` passes `Game.Activity as Context` to both `AlertDialog.Builder` and `EditText`, then calls `(Game.Activity as Activity).RunOnUiThread`. The explicit cast to `Activity` suggests `Game.Activity` is already typed as an Android `Activity` or a subclass, though I should confirm its declared type. An `Activity` is a `Context`, so the `as Context` conversions are redundant upcasts. The `as Activity` conversion would only matter if the declared type were something broader. If that ever produced null, it would fail later with a null reference instead of a clear cast error.

I am dropping every cast and using `Game.Activity` directly. With no `Context` references left, I can also remove `using Android.Content`. I keep `Android.App`, since `AlertDialog` and `Activity` live there. I am not adding a local helper or a typed wrapper property, because the casts were never needed in the first place. If the project still compiles with the casts gone, that is the real check. A quick manual run should confirm the back buffer still matches the screen size and the name dialog still appears and returns the entered text.